Several test classes bolt children and components onto prefabs themselves before exercising the game. Examples are the upgrade-bar and resource-count parts, the battle log card's drag component, and the meteor and frost spell parts. The tests should rely on the prefabs as the game supplies them, so they exercise the real assets instead of patching around gaps.

Right now HomeTests wraps Host.SceneLoaded so that, when the game scene loads, it calls Prefabs(). That method uses UnityEngine.Prefabs.AddPart to give "ObjectUI/UpgradeBar" a "Progress Bar" UISlider and a "Time" UILabel, and to give "ObjectUI/ResourceCount" a "Label" UILabel. BattleTests has a PrefabPart helper for the Meteor "M" and Frozen "GEff" parts. Both BattleTests and ReplayTests add UIDragPanelContents to m_BattleLogCardPrefab. Each class keeps its own copy of what the prefabs are supposed to hold, and the copies differ: ReplayTests guards against adding the component twice and BattleTests does not.

Once the loaded prefabs carry these parts themselves, every one of these patches can go. Moving them into one shared test helper would still leave the tests patching the prefabs. The other files that change probably supply those parts, and that still needs a check. The tests should then pin down that the upgrade bar, the report card, replay and spell effects work against unpatched prefabs. Boot should still reach IsLoadDataComplete without the SceneLoaded hook.